When a meta query's schema read fails, for example because its SQLFrom names a table that does not exist, the connection is left unusable and later queries on it break. A failed schema read should still raise its error, but ordinary queries afterwards must keep working.

MetaCommand.GetSQLSchemaInfo has a cleanup step that closes the reader if there is one and disposes the command. It never closes the connection the command ran on. When the read throws, that connection probably stays open in a half-used state, and the next command taken from Connection then fails. I plan to close sqlCmd.Connection in that same cleanup, before disposing the command. I am not putting the close only in an error branch, because the cleanup runs whether the read succeeds or fails, so both outcomes end with the connection closed. I still need to check that callers obtain a fresh or reopened connection through Connection.Command() and do not expect it to stay open.

The test loads the "Products" meta query and points SQLFrom at "NoSuchTable". It nulls SQLStatement so the bad source is what gets used. It asserts that GetSQLSchemaInfo throws, without fixing the exception type, since that comes from the provider. It then runs SELECT COUNT(*) FROM Products on a new command and expects 2. The test also needs the CommonExt.Base namespace imported for Connection.